When a property write is chained without an explicit data type, it defaults to UnsignedChar. The default write should count one element per byte, in a type the length calculation understands. That way plain byte-array writes produce the correct element count without every caller having to name a type.

The IChainable interface gives WriteProperty and the first ReadProperty overload the same default of PropertyDataType.UnsignedChar. For a write, the type decides how the byte array is turned into an element count. The intended default is one element per byte. The comment I'm adding says ValueLengthCalculator knows Byte, so I'm inferring that UnsignedChar isn't handled there, or isn't handled as one element per byte. Either way, a default write ends up with the wrong count or fails. I haven't checked that against ValueLengthCalculator yet.

I'm changing only the write default to PropertyDataType.Byte and leaving the reads on UnsignedChar. A read with no type should still ask for unsigned chars, and changing it could alter the requests that get sent. Any implementing classes with their own defaults need the same change, and I still need to look for those. A test should check that a default write of an N-byte array reports N elements, and that a default read still requests UnsignedChar.